The concentric-arc drawing command has two visible defects. When the arcs are drawn clockwise (IsDeasil set), the result is wrong. The stub arc and the stepped arcs are meant to sweep counterclockwise from the start angle by the computed sweep, but they come out wrong. Separately, the overshoot size is taken from an "outer arc length" that mixes radians with a degrees formula, so the extension is far too small. Both the preview path and the final drawing path show these faults. The arcs should follow the intended angles in both directions, and the overshoot should scale with the true outer arc length.

In both the main routine and the second routine that takes the extra `e` argument, `dLengthAngle` is computed as 2π(radius + dTotalLength)·dTotalAngle/360. A comment already says dTotalAngle is in radians at that point. That formula is arc length for an angle in degrees, so with radians it comes out smaller by a factor of about 57. The value only feeds the overshoot size below, so the visible symptom is an extension that is nearly nothing. For an angle in radians the arc length is simply (radius + dTotalLength)·dTotalAngle. I am switching to that in both places rather than converting dTotalAngle to degrees first. Converting would risk touching whatever else reads it.

The direction problem is in the `AddArc` calls in the else branch. The existing comment says the stub always grows counterclockwise from startAngle whatever IsDeasil is. dStartAngle and dSweepAngle are probably already normalised for the chosen direction before this point. Even so, IsDeasil is still passed to `AddArc`. If `AddArc` reverses when the flag is true, clockwise mode gets reversed a second time. I would rather pass false, since the end angle is already start plus sweep, than untangle the flag inside `AddArc`. Other callers may rely on the flag, so I need to check them before touching it. The same fix applies to the stub arc at dMinArc and to every stepped arc at dTempLength, in both routines. The branch before each else still needs a look to see whether it has the same double-reversal.

Tests should cover a few fixed cases. With a known radius, total length and total angle, dLengthAngle should equal radius-sum times radians. With IsDeasil true and false, the same start angle and sweep should give identical arc extents. A zero sweep or empty `listLength_Num` should still behave as before.